Saved dates are read back in two places, and each carries its own copy of the same fallback logic. One is the event item's restore path. The other is the timestamp's restore path. Each copy first accepts the round-trip text that saves now write, then falls back to culture-formatted text from older saves. The two copies can drift apart. Both readers should share one definition so they always interpret saved dates the same way.

The event item's restore code has a private static ParseSavedDateTime. It tries DateTime.TryParseExact with the "o" format, the invariant culture and DateTimeStyles.RoundtripKind. If that fails, it falls back to DateTime.Parse. It uses this for the detection time, the annotation timestamp and each snooze entry's time. TimeStamp's own restore logic does exactly the same thing inline when it reads UtcDateTime. Two copies of a format rule that must stay in sync with Save invite a mismatch. If only one copy changed, event items and timestamps would disagree about the same saved text.

TimeStamp already owns this format, so I'm moving the logic into an internal static ParseSaved on TimeStamp. I'll document there that it accepts the round-trip text Save writes or the culture text of older saves. Its own restore will call it, and I'll delete the private copy from the event item. The three call sites in the item's restore then call TimeStamp.ParseSaved. Behaviour should not change: same format, same styles, same fallback. The annotation path still wraps the result in a new TimeStamp, and still leaves it null when the stored string is null. A test should restore data written in "o" format and data in the older culture format, for both an event item and a timestamp, and confirm the two give equal DateTime values and Kind.